The timeline control writes event start and end dates into the generated JavaScript in a form the browser can't parse as a date, so events end up with invalid or missing dates. Dates from the configured from/to columns should reach the client as the correct date and time of day.

Right now, for each row, the control reads the from and to values through dr.GetDateTime and drops dFrom.Value and dTo.Value straight into a "new Date({0})" fragment via String.Format. That uses the DateTime's default ToString, which depends on the server culture and usually contains spaces, slashes and maybe AM/PM. Unquoted inside new Date(...), that is not even valid JavaScript, let alone a date. Quoting it would still be fragile, because the browser's string parsing varies with the format and culture.

The most reliable fix is the numeric constructor, new Date(year, month, day, hour, minute, second), which is culture-independent. JavaScript months are zero-based, so I pass Month - 1 while Day stays as is. Milliseconds are dropped, which is fine here. The numeric form creates local time in the browser, so there is no UTC shift. Both the start and end blocks need the same treatment. A test should check that a date such as 15 January at 14:30:05 produces "start: new Date(YYYY, 0, 15, 14, 30, 5)", and that a null date still emits nothing.